Schema script generation crashes when any script snippet has no insertion tag set. While the script is built, each snippet's tag is compared to the current insertion tag, and a snippet with a null tag makes that comparison throw. One incomplete snippet then aborts the whole script. A snippet without a tag should simply match no tag and be skipped, and the rest of the script should generate as usual. Separately, the note on the default-record block is misleading about which tables get one, and it should say what the condition actually checks.

When the script is built, each insertion tag is added to the tag list. The code then writes matching Before snippets, then either the matching Replace snippets or the generated statements with their revision flag, then the matching After snippets. Every one of these lookups filters scriptSnippets by calling s.InsertionTag.Equals(insertionTag, StringComparison.OrdinalIgnoreCase). That is an instance call on the snippet's tag. If any snippet in the list has a null InsertionTag, the first predicate that reaches it throws a NullReferenceException. This does not depend on whether the snippet was ever meant for this tag. So one snippet without a tag breaks generation for every tag.

The fix is to compare with the static string.Equals(s.InsertionTag, insertionTag, StringComparison.OrdinalIgnoreCase). It handles null on either side, and a null tag simply fails to match a non-null one. I could add a separate s.InsertionTag != null guard to each predicate, or sort out null tags before the loop. The static call is the smallest change, though, and it keeps the four predicates (Before, the Replace Any check, the Replace Where, After) identical. It also keeps the same case-insensitive ordinal semantics. All four must change together. If the Any check and the Where check for Replace disagree, that would be a subtle bug.

One edge case I notice: if insertionTag itself were null, a snippet with a null tag would now match it. Whether tags from the tag source can ever be null probably needs a look, but matching null to null seems acceptable there.

While in this file, the comment above the default-record block says tables with "more than one default record" get a block. The filter is DefaultRecords.Count > 1 because DefaultRecords[0] holds the column names, so a block really needs at least one value row after that. I'll reword the comment only; the condition stays as it is.

Tests should cover a snippet list that includes a snippet with a null InsertionTag alongside normal Before, Replace and After snippets. Generation must not throw. The null-tag snippet's lines must appear nowhere. The other snippets must still be placed and matched case-insensitively, and Replace must still suppress the generated statements.